Saving a new web-service address (for example from the web service settings screen) currently wipes out everything else in the program's config file. Gateway settings such as EnableHL7Gateway and GatewayPort go back to their template defaults, and other sections such as startup are lost. Saving an address should update only the service URLs and leave the rest of the config exactly as the user had it.

Right now SaveIXSANIXWebServiceConfig deletes the entry assembly's .config file whenever one exists. It then writes the embedded Resource.app template in its place, loads that, and sets each setting's URL from wsPath. So any edit made to the existing file is discarded, and that is the cause of the bug: the save is really a full reset. The fix is to write the template only when no config file exists, and otherwise load the existing file as it is. The rest of the method already handles a file that lacks some setting nodes: it pulls them from the detached docXmlNew copy of the template through ImportNode. I expect that path to work on a user's real config just as it does on a fresh template, but it is probably worth a check. I also need to update the doc comment and the note before docXml.Save, since a throw before the save now leaves the file unchanged rather than holding the raw template.

A test should run the save inside a real program domain, so that GetEntryAssembly points at an exe with a shipped config whose gateway values have been changed. It should then assert three things: the login service URL is updated, EnableHL7Gateway and GatewayPort keep their edited values, and startup/supportedRuntime is still there.